The quad code in UxQM reaches the corners, bounding rectangle and shape check of its rotated box (DmpU) through opaque names like wChI, dCh9, QChL, LChf, RCh7 and UCh0. Reading the transform and overlap logic means guessing which corner is which, and it is easy to pair the wrong corner with the wrong slot. These calls should use IPointQuad's descriptive names (top-left, top-right, bottom-right, bottom-left, rect, degenerate check), as the rotated-rect type now exposes them. Behaviour must not change at all: same corners, same order, same results.

In this class, when jmpn is set, the quad does not use its own corners array. It asks DmpU instead. GetFirstCorner calls wChI, GetSecondCorner calls dCh9, pmpf calls QChL and zmpc calls LChf. Otherwise they return corners[0] through corners[3]. The transform method uses the same four accessors to map corners through step.XCh5. It uses RCh7 for the bounds that get shifted when the box is rotated, and UCh0 to decide whether scaling is handled directly. The overlap test compares two upright boxes with RCh7 and MChw. None of these names tells the reader what comes back. The only clue is that the array index order puts the corners in clockwise order from the top-left.

The rotated-rect type SxqS.SxqM is gaining explicit IPointQuad implementations under readable names, each forwarding to an existing method. GetTopLeft goes to wChI, GetTopRight to dCh9, GetBottomRight to QChL and GetBottomLeft to LChf. GetRect goes to RCh7 and GetIsDegenerate to UCh0. Because these are one-line forwards, switching this file's calls over cannot change any value. Each call still ends in the same method. The payoff is that the corner order becomes visible in the code itself. The first three corners fed through XCh5 are plainly top-left, top-right and bottom-left. The third slot, set through imp5, plainly gets the bottom-right.

One thing I need to check is DmpU's declared type. SxqM offers the new names only as explicit interface implementations, so DmpU.GetTopLeft() compiles only if DmpU is typed as IPointQuad or something that exposes those members. If it is declared as SxqM, I need a cast or a different field type. I am keeping DmpU.Center, DmpU.Rotation, aChq and kChT as they are, because nothing in the new mapping covers aChq or kChT one-to-one. GetRotationAngle forwards to Rotation, but I leave Rotation alone to keep this change narrow.

I am not renaming the old methods on SxqM outright. Other callers across the project still use them. The interface forwards let each call site move on its own schedule, and other files are moving the same way: the path builders, the rotate helper and the outline drawing code. Removing or renaming the short names can wait until every caller has switched.

The edge cases are the branches that depend on these accessors. First, the jmpn true/false split in the four corner getters. Second, the rotation branch, where the GetRect bounds are shifted by the movement of the center. Third, the scale branch, which is gated on GetIsDegenerate and otherwise falls through to the general corner mapping. Fourth, the overlap shortcut, taken only when both boxes have jmpn set and both rotations pass gTBv. Swapping any corner pair would quietly rotate or mirror the result, and the perpendicular-edge check after mapping might not catch a consistent swap.

A test should build a non-square rotated box with jmpn set. It should assert that GetFirstCorner, GetSecondCorner, pmpf and zmpc return the top-left, top-right, bottom-right and bottom-left points in that order. It should then apply a rotation step, a scale step and a general step, and confirm the resulting corners match the values computed the old way. A last case should check that the upright overlap shortcut returns the same answer as intersecting the two bounding rectangles.